The font program classes in the rendering layer use member names that say nothing about what they do. The cmap subtable list is called AttachDrive, glyph construction is CleanDrive, glyph lookup by name is ProcessDrive, character code mapping is DeleteAssembly, and in the TrueType font the line-height fields are ShowView and timerCount. Anyone reading or debugging glyph and metrics code has to trace every call to learn what these mean. Please rename them across the font program hierarchy and its callers so the names describe their purpose. Behavior should not change.

This TrueType font program overrides members of the FontProgram base class. Their names are unclear. AttachDrive returns the OtfEncodingRecordTable array. CleanDrive builds a GlyphDefinition through TrueTypeGlyphReader. ProcessDrive resolves a glyph name to an index through the post table, and 0 means no match. In the metrics setup, ShowView holds the hhea line height (ascender minus descender plus LineGap). lineHeight starts from that value, and the OS/2 fallback may replace it. timerCount then keeps the final value. The existing comments already explain each of these, so the names just need to match the comments.

The names I'll use are EncodingRecords, BuildGlyph, GetGlyphIndexByName, and MapCharacterCode for DeleteAssembly. ShowView becomes hheaLineHeight and timerCount becomes resolvedLineHeight, which separates the raw hhea value from the value left after the fallback. These members are overrides, so renaming only this file won't compile. The abstract declarations in FontProgram, the other subclasses (the standard, Type1, CFF and symbol-style programs), and consumers like the cmap selection loop that reads font.EncodingRecords all have to change together. The CFF program's private fields and properties have the same kind of names, so I'll clean those up in the same pass. Where the field declarations for hheaLineHeight and resolvedLineHeight live, and who reads them, still needs a check.

I'm leaving the parameter name lastVariable unchanged here to keep the scope tight. No logic changes. The existing tests should pass unchanged: glyph index lookup returning 0 without a post table, line height from hhea versus the OS/2 fallback, and cmap selection where the last matching subtable wins. A build of the whole solution will catch any missed override or reference.